The master board form's setup code carries single-use temporaries: a local that holds the window handle before it is assigned to the manager, and a per-iteration local for each board. This noise makes the code harder to read. It should be tidied, with behaviour kept exactly as it is.

Right now the setup code reads this.Handle into a local IntPtr and then assigns that local to manager.WindowHandle. It also copies each entry of the GetConnectedMasterBoards result into a local before passing it to AddBoard. Neither local is used again, so I can inline both. This matches the cleanup going on in the other files, where vague names are being replaced and redundant temporaries dropped.

The one point to be careful about is ordering. The comment says that reading Handle creates the window handle, so the manager gets a real handle rather than zero. Inlining keeps Handle being read right before the WindowHandle assignment and before the event subscriptions and IsMessageFilteringEnabled, so the comment still holds. The loop keeps its indexed form and its order. No test should change. The existing behaviour, with connected boards added at startup and a nonzero handle given to the manager, is what to keep checking.